The team-print job gathering in GetJobs is hard to read and maintain because its locals carry meaningless numbered names: user3, user4, stopwatch2, stopwatch3, stopwatch4. When reading the department, security-group and Entra ID branches, you can't tell which stopwatch times a single group and which times the whole lookup feeding the slow-login events, or which user came from the department list and which was re-fetched. Please give these variables descriptive names so the method is easier to follow and safer to change. Behaviour, log text and event thresholds must stay exactly the same.

Today the team-print section of GetJobs has three branches. The department branch walks UserFactory.GetAllForDepartment for each department OID in this.user.Teamprint.Departments and skips the current user. For each other user it re-fetches the record with UserFactory.FindByOID. If that returns non-null, it adds jobs from JobFactory.GetAllForUserAndQueues, using the re-fetched user's Oid and the department-list user's PopupMandatory. The loop variable is user3 and the re-fetched one is user4. Nothing in those names says one is the department member and the other is the stored record, and the mix of the two inside a single call is easy to misread.

The security-group and Entra ID branches have the same problem with timers. In the security-group branch, stopwatch runs across the whole loop and stopwatch2 is restarted per group, so the "Found N users (x ms)" line reports per-group time. In the Entra ID branch, stopwatch3 wraps the whole Entra ID loop, and its elapsed time drives the EventLogger calls for "event.ewb.user.login.timeout": an error above 50000L ms, otherwise a warning above 20000L ms. stopwatch4 is restarted per Entra ID group for the "Found N group members" log line. With only numbers to go on, a reader can easily mix up the per-group and overall timers. That would matter if someone later moved a Restart or Stop.

The fix is renaming only. user3 becomes departmentMember and user4 becomes storedMember. stopwatch2 becomes groupStopwatch. stopwatch3 and stopwatch4 become entraIdStopwatch and entraIdGroupStopwatch. I'm keeping the outer stopwatch in the security-group branch as it is, since it is the only unnumbered one there. I considered restructuring, for example collapsing the FindByOID re-fetch or passing storedMember.PopupMandatory instead, but either would change behaviour. The request is readability with identical output, so each call keeps exactly the arguments it has now. departmentMember.PopupMandatory stays the source of that flag.

The edge cases are about scope and shadowing. The new names must not collide with existing locals in the method. groupMember, groupMembers, group, entraIdUsers and entraIdUser are already in use nearby, so I'm avoiding bare names like "member" or "groupTimer" that read too much like them. departmentMember and storedMember are local to the department loop. groupStopwatch lives in the security-group block. The two Entra ID stopwatches live in the Entra ID block. None of them reaches outside its block, so no other references need updating. The hard-coded source paths and line numbers in the Logger.General calls stay untouched. They are string and integer literals, not tied to the variables.

Nothing else in the project should reference these locals, since they are method-scoped. The only follow-up is a compile to confirm there are no leftover uses of the old names, especially in the EventLogger arrays, which pass ElapsedMilliseconds. Every occurrence in each block has to be renamed consistently. Missing the Stop or one of the two threshold comparisons would either fail to build or, worse, read a different timer if a similarly named one were in scope.

A test should pin down that behaviour is unchanged. For a user with department team-print, the job list should still include jobs for other department members found by FindByOID and exclude the current user. For the Entra ID path, an overall duration above 20000 ms but not above 50000 ms should still raise the warning, and above 50000 ms the error, both with the user name and elapsed milliseconds as arguments. Log messages should keep their exact text.